In the runner test fixture there is a helper called `Shown` that creates a game object and immediately deactivates it. Its name says the opposite of what it does. Every reader of the setup code, which builds objects like the practice banner, level-complete particles, end-screen coins and unlock buttons, is led to believe those objects start visible, when they start inactive. That makes the tests harder to trust and to extend correctly. I'd like the helper's name to match its behaviour, with every use updated, and with no change to what the tests actually set up or check.

The static helper in RunnerTests takes a name, builds a GameObject through World.Go, and then calls SetActive(false) on it. Despite that, it is named `Shown`. Every place it is called passes an object that the code under test is expected to switch on later. These are PRACTICEgameObject, levelCompleteParticles and showLevelComplete on the player, the coins, coinsCanvas, unlocksGameObject and buttonsGameObject on the end animation, and the `buttons` field set by reflection on the trophy components. So the objects really do start hidden, and the name misstates their starting state in every caller.

There are two ways to fix this. One is to keep the name and make the helper leave objects active. That would change what the fixture produces and would probably break assertions that check these objects get activated. The other is to rename the helper. The behaviour is right, and only the label is wrong, so I'll rename it to `Hidden`. Doing that keeps every test's setup the same.

The rename has to reach every call site in this file. That includes the generic trophy helper, where the name is built as name plus "Buttons" and passed through SetValue. It is easy to miss there because it sits inside a reflection call. The helper is private and static inside the test class, so nothing outside this file should refer to it. Still, a quick search of the project for the old name is worth doing before I finish. I'm leaving World.Go and the other helpers alone, along with the names given to the created objects.

No new test is needed, because nothing about runtime behaviour changes. What should hold is that the suite compiles and passes exactly as before. Each object made by the renamed helper should still start inactive, and the existing assertions that these objects become active later should still be what checks it.